The grid control no longer builds. When a filter is set, the filter object itself is handed to the DevExpress grid's criteria property, which expects a parsed criteria expression, so the assignment fails and filtering cannot work. Several members the grid class relies on are also missing: the busy flag used while the grid copies to the clipboard, filter-text handling, the clipboard error message, and filtering a queryable row list by a filter's comparisons. I want the grid to compile again, with filters actually applied to its rows and a null filter still clearing all filtering.

The filter setter already empties the grid's text filter with FilterString = "" and then writes the cFilter straight into gridDataControl1.FilterCriteria. That property takes a DevExpress CriteriaOperator, and cFilter is our own type, so the assignment cannot compile. cFilter carries a FilterText that, as far as I can tell, is already written in the grid's filter language. I will parse that with CriteriaOperator.Parse and keep the null case as it is: a null filter sets null criteria and clears filtering. I still need to check what Parse does with a null or empty FilterText. I expect it to return null, which would also clear the filter, and that is acceptable.

The rest of the breakage comes from members the class uses but does not declare. The finally block resets LdataChangedOnDispatcher, so that field has to exist; it is a plain private bool. Other members are probably referenced elsewhere in the class, and each needs a small, honest body. PreviewKeyDownCheck reports Enter or Return, which ends filter entry. GetFilterText returns the grid's FilterString, or empty when it is null. IsFilterChanged compares the trimmed text with OriginalFiltertext using an ordinal comparison. Only the current text is trimmed there, so the stored original has to be saved trimmed as well, or a trailing space will count as a change. FilterItemChangedHandle clears the selection. ProvideGridData reloads rows through ApplyFilterAsync with CurrentFilter and the given text.

I also need a few small private helpers. DxLocalization.GetLocalizedEvaluatedString only trims its input, because our filters are already in the grid's language. DesktopHelpers.LogException sends the error through the existing Log extension with showMessage set, so the user sees it. StaticRessources.CopyToClipBoardError reads the resource string. I am keeping these as nested private classes inside the grid rather than new shared utilities, because nothing else should depend on them.

The queryable filtering is the only piece with real logic. ApplyFilter on an IQueryable returns the source unchanged when there is no filter or no comparisons. Otherwise a row passes only if it satisfies every comparison. The supported kinds are Equal, Unequal, Contains, BeginsWith and EndsWith. Each compares the string form of the row's property against the string form of the comparison value, ignoring case. Any other comparison kind lets the row through, and so does a field name that matches no property. Leaving a row in is better than silently hiding data. I could build an expression tree so a database provider translates the filter, but the rows here are probably in-memory lists. Filtering in memory with Cast<object>() and then calling AsQueryable() is simpler, and it handles any row type through reflection. The cost is that no filtering is pushed down to a provider.

The other partial files of the grid are in the same state. The drag-and-drop code needs its drop handling and detail-record context, the main grid file needs its project accessors, and the scripts file needs its plugin-event triggers. Those get matching minimal implementations. I also have to check that the call sites in other files agree with the signatures I give here.

Tests should cover these points:
- Setting a null filter leaves FilterCriteria null and FilterString empty.
- A filter with FilterText yields the parsed criteria.
- ApplyFilter passes every row through when the filter is null or has no comparisons.
- Each of the five comparison kinds ignores case, and Unequal excludes matches.
- An unknown field or an unsupported comparison keeps the row.
- IsFilterChanged is false for text that differs only by surrounding whitespace.
- PreviewKeyDownCheck is true for Enter and false for other keys.